The live echo canceller hard-codes its numbers: the 16 kHz sample rate appears as 16_000 all over, the suppressor's 512-sample block is spelled out at every flush and at the leading padding, and the 12-second re-check window is written as 12 * 16_000 beside a setting that already holds it. The 48-sample move threshold, the 256-sample margin and the 0.5 near-end ratio in the core canceller are also bare literals. These duplicates can drift apart unnoticed when a setting is tuned. Each value should have one source, with behaviour exactly as it is now.

Right now the live canceller works in samples by multiplying its second-based settings by a literal 16_000. `Align` does this for the quick and re-check windows. `Remember` does it for the re-check interval and the far-end speech count. `CapProbe` does it for the probe cap. `Remember` also builds its window as `12 * 16_000`, and the history-trimming code repeats that product. The only thing tying the 12 to `RecheckWindowSeconds` is a comment. The suppressor's frame size appears as 512 in three places: the finish flush, the mid-stream reset that fills `_carry`, and the leading silence queued after alignment. The lag threshold in `Remember` is a bare 48.

The risk is drift. If someone changes `RecheckWindowSeconds`, `Align` follows the new value, but `Remember`'s buffer and the history drop stay at 12 seconds. The history could then be trimmed below what a re-check window needs. The same goes for the frame size. The silent block fed to `_suppressor.Process`, the number of samples taken from `_outputQueue`, and the lag-compensating padding all have to equal the suppressor's real frame. A mismatch there would silently misalign the output or clip the tail.

My plan is to take each value from its owner. The rate comes from `EchoCanceller.SampleRate` and the frame from `ResidualEchoSuppressor.Frame`. Both re-check window sites use `RecheckWindowSeconds * EchoCanceller.SampleRate`, and the move threshold becomes a named `RecheckMinimumMove`. In the other file, the 256-sample lead in the offline path becomes `LiveEchoCanceller.MarginSamples`, the same margin the live re-check subtracts from `recentLag`. The 0.5 adaptation ratio becomes `NearEndRatio`. I prefer pointing at existing owners over adding a private 16_000 constant inside this class, because a local copy would just be another duplicate. I also don't want to derive the frame from an array length at runtime, since the padding is queued before any block is processed.

Types need care. The seconds settings multiplied by the rate may not be integers, so I keep the `(int)` casts in `Align`, `Remember` and `CapProbe`. I also add an explicit `(int)` in the drop calculation, where the old code had an integer product. The comparison against `_farEndSinceCheck` keeps its existing form. The comments that mention 512, 128000 and 192000 samples are still correct at 16 kHz, so they can stay. I shorten the `Remember` comment because the named expression now says what it used to explain.

Some literals stay as they are. The `+ 16_000` slack in `Remember` is one extra second. The `24000` default delay, the `1792` in the drop calculation, and `ProbeReserve` are also untouched. They all still assume 16 kHz, so they probably deserve the same treatment later, but this pass only replaces values that already have a named owner. I also need to check that `EchoCanceller.SampleRate`, `ResidualEchoSuppressor.Frame` and `LiveEchoCanceller.MarginSamples` are accessible from where they are used. `MarginSamples` in particular has to be visible from `EchoCanceller`.

Behaviour must not change, so tests should pin it down exactly. With the current settings, a fixed far-end and microphone signal fed through `LiveEchoCanceller` should produce output identical to before. That includes the measured delay, when re-checks fire, and the length and content of the tail returned at finish. Finish should still return the carried samples plus exactly one suppressor frame. A reset should still add exactly one frame to `_carry`. A delay change smaller than the move threshold should still leave the filter response unshifted. The offline `EchoCanceller` path should still start its reference the same number of samples early.